The operation distribution rule test stops once it confirms the picked rule is saved to the database. It never checks that reopening the added operation shows the rule on its resource line. That load path could silently drop the value, so the test should cover finding the operation again.

Right now the test opens the distribution rule selection from a resource line and picks CC1. It adds operation OP-D, then queries the table and asserts one row with U_RscCode DRILL and U_OcrCode CC1. That proves the save path only. A regression in how the form loads resource lines, for example the distribution rule column not being bound or filled when the record is read back, would go unnoticed. The class summary also claims that adding keeps the rule, so I'll reword it to say the added operation, found again, shows it.

I'll use the same form. I switch it to find mode, set oprCodBox to OP-D through the existing run helper, and press item "1", just as a user would. The test should then require that the form lands in OK mode, meaning the record was found. It should also require that resources.GetValue("U_OcrCode", 0), trimmed, equals CC1. Trimming allows for padding in the data source value. Everything runs inside the existing try, so the current cleanup still applies.